The right-hand panel code for the stats, traits, achievement and challenge views is harder to read than it needs to be. The values list carries a misleading name, as if it held a second set of titles. The display loops copy each element into a variable declared outside the loop for no reason. Single-use temporaries sit between building a formatted string and assigning it. The goal is to tidy this code so it reads plainly, with the text each panel shows left exactly as it is now. Nearby GUI and controls classes want the same cleanup.

In the right panel's update, the stats and traits branches each build two parallel lists. One holds the row labels. The other, named `stats_statTitles2`, holds the formatted value for each row. Each label goes to `text.text` with an indent and a colon, and an empty label is skipped. Each value goes to `text2.text` on its own line, blank entries included, so both columns stay aligned. The traits branch uses a pair of `String.Empty` entries as a spacer between the passives and the resistances.

The name `stats_statTitles2` is the first problem. A reader expects a second list of titles, but it holds numbers and formatted strings from `NumberHelper.NumberFormat`, `hero.maxHealth` and the passive sums. I'll call it `stats_statValues` in both branches. It is a local, so the rename touches nothing outside this method.

The second problem is the loop shape. A `String line = null;` is declared ahead of the loops. Each `foreach` iterates with `line_` and then assigns it to `line` before using it. That outer variable adds nothing. Nothing reads it after the loops, and it is reassigned on every pass. I can iterate with `line` directly in both loops. I need to check the rest of each branch for any later read of `line` that depends on the last value. The parts of the branches I can see never use it after the loops, but I'll confirm that before I drop the declaration. Once the outer declaration is gone, naming the loop variable `line` in both sibling loops compiles fine, because their scopes don't overlap.

The achievement and challenge branches build a `canvasText` with `String.Format` and then assign it to `text.text` on the next statement. I'll assign the format result directly. The format strings and arguments stay character for character the same. That covers the colour tags, the `dd MMMM yyyy` date with `ToUpper()`, and the `timeAchieved < 1` check that picks between "NOT YET EARNED"/"NOT YET COMPLETED" and the earned or completed date.

I could go further and replace the parallel lists with a list of pairs, or build both columns in a single loop. That would change how the empty-label spacer and the extra `else` path in the title loop behave. It is a real restructuring, not a cleanup, so I'll keep the two-list, two-loop shape.

The sibling classes have the same kind of clutter, and I'll fix it in the same pass.
- In the left panel, the outer `mgpi` and the copies `mgpi2`/`mgpi3` go away, and single-use position locals are inlined.
- The left panel's `startPos` becomes `selectedPage` and `cechoToShow` becomes `chosenAttributeType`.
- The left panel's redundant `GUIElement` casts in the text-truncation loop go away.
- In `EditControls`, the `kc` and `m` temporaries are removed.
- In `MassiveGui`, `startY` and the unused `savePI` go away, `t3` is inlined, and `m1gPI` and `ngigo` get meaningful names.

For the left-panel loop I need to confirm that `mgpi` isn't read after the first `foreach`, since it is now scoped to the loop.

Nothing here should change behaviour. A check should open the stats and traits panels and confirm that labels and values line up row for row. The traits blank spacer row should still appear in both columns. Achievement and challenge descriptions should render the same for both earned and unearned entries. Key rebinding and the edit-controls menu item should still work.